The camera code is full of casts that do nothing, such as (int) on an array's Length and (IDisposable) or (Bitmap) on values that probably already have those types. They clutter the audio-writing and decoding paths and hide what the code means. They should go, with behaviour left unchanged.

In the audio frame writing path, buffer.Length is cast to int before it goes to IFileWriter.WriteAudioFrame or AudioStream.AddFrame. If buffer is an ordinary array, Length is already an int, so the cast does nothing. The same kind of leftover shows up in other camera code. Dispose is called through an (IDisposable) cast on videoDecoder. DecodeFrame's result is cast to Bitmap. A channel number is cast to uint inside string.Format.

I mean to drop the casts rather than add helpers or change the signatures, since the goal is only readability. I still need to check a few types. buffer has to be a plain array so that Length is an int. videoDecoder's declared type has to expose a public Dispose, because an explicit interface implementation would stop compiling without the cast. DecodeFrame has to be declared as returning Bitmap. In the format string, dropping the uint should print the same text as long as channel is never negative. The build compiling is the main check. A test should confirm audio frames still reach both the external writer and the AudioStream with the full buffer length.